The e-invoice integration update transaction, and many other business transactions, refer to DependencyController and ParameterHelper by short name. That name is probably now ambiguous or binds to the wrong type. These calls should reliably reach the data-layer command executer factory and the common parameter builders, and behaviour should not change.

Today the update takes a command executer from DependencyController.Build.GetCommandExecuter(). It stamps islem_tarihi with DateTime.Now, builds a parameter bag with ParameterHelper.UpdateParametersBuilder.Build, and calls fun_efatura_ent_update. Both types are found by short name through the file's usings and namespace scope. Probably another type with one of these names is now reachable from the RALSAREL.Business namespaces. An enclosing-namespace type wins over a using import, so the short names can fail to compile or quietly pick the wrong class.

I could add using aliases or rearrange the usings. Instead I'll write RALSAREL.Data.DependencyController and RALSAREL.Common.Helpers.ParameterHelper in full at each call site. That is mechanical, can't be undone by later using changes, and touches only the ambiguous spots. Nothing else changes: the no-argument GetCommandExecuter() call stays, and so does the null request throwing before the try. The same edit goes into the insert transaction and the other update transactions, including those that pass true. A build must pass. A test should confirm that an update still calls fun_efatura_ent_update with islem_tarihi set.